The configuration job calls in the storage explorer control name the SQL Agent job inconsistently. One call takes the name from the terms resource string CONFIG_SCRIPT_NAME, and the refresh path uses a separate database string. The wanted outcome is that every call passes the same job name from one place, so the procedures find the right job and a rename cannot drift between call sites.

Right now the code builds a JobNameParam that takes its value from TermsResources.CONFIG_SCRIPT_NAME and sends it together with the aspect value "JOB". The later path waits for the job to finish and then sets its job name parameter to DatabaseStrings.SQL_RUN_CONFIG_JOBNAME. So two resource strings, in two separate resource classes under Storage.Terms, stand for what should be one job. If they ever differ, one procedure call looks up a job that does not exist. I want both calls to read DatabaseStrings.JOB_CONFIG_BASENAME, which keeps the job name with the other database-side strings.

I could point both calls at one of the two existing strings instead. But CONFIG_SCRIPT_NAME reads as a script name, not a job name, and the old database string names a specific run. The base-name string makes it clear where the name comes from. The Storage.Type.Library using can go, since this file probably no longer needs it. That is worth confirming when it builds. I still need to check that JOB_CONFIG_BASENAME exists in DatabaseStrings and matches the job name the stored procedures expect. A test should confirm that both the status query and the refresh call pass the same job name value.